After the test dismisses the first message box, the medical-record page shows a second one saying the upload failed ("Medical Record Failed. Try Again."). Nothing answers it, so the test hangs or leaves a modal open. The test should close that second notice and then finish cleanly.

Today the test loops with Application.DoEvents and a 50 ms sleep until a message box appears, closes it through box?.Invoke, and then disposes mp at once. After that first box closes, the page goes on to report the failed upload with a CustomMessageBox of its own. That box is modal. With nothing to close it, the test either blocks or disposes the page while a dialog is still open. The fix is to answer that second notice before disposing.

A modal dialog blocks the code that shows it, so I cannot simply look for the box once in a straight line. Instead I use a WinForms Timer with a 100 ms interval. Its Tick handler looks through Application.OpenForms for a visible CustomMessageBox. When it finds one it stops the timer, closes the box and sets a told flag. Meanwhile a loop of at most 600 passes pumps messages with a 50 ms sleep each time and exits early once told is set. The cap means the test cannot hang forever if the notice never shows. The check should pin down that the notice appears and is closed before mp.Dispose runs.